Embedded SVG resource paths such as "ZalvoTec.Resources.Images.send_button.svg" are written out as raw strings in every page and popup that shows an image or an SvgButton. A single typo, or a renamed or moved asset, breaks an image only at runtime, and finding every use means a text search. Each artwork path should be defined once, with a descriptive name, and all pages, including the feedback popup, should refer to that one definition.

The feedback popup builds its background through SvgImageSource.FromPath with the literal "ZalvoTec.Resources.Images.feedback_background.svg". It also fills the _send button's state dictionary with "ZalvoTec.Resources.Images.send_button.svg" for both Default and Pressed. The main page, the base popups, the level-failed popup and the rules page repeat the same pattern with their own literals. Because the embedded-resource name is only a string, the compiler can't catch a wrong path. Renaming an asset means editing every page by hand. I'll move the paths into one static Sources class of string constants and replace each literal with a named member, Sources.FeedbackBackground and Sources.SendButton in this file. The names describe the role rather than the file: ic_star becomes LevelsList, failed_textBackground becomes LevelFailedBackground. The call sites read better that way, and an asset can be swapped without touching a page.

A resource dictionary or an enum lookup would be possible, but the existing APIs (FromPath and the SvgButton dictionaries) take plain strings, so constants drop in with no other change. The main risk is a typo while moving the strings, which would show up as a blank image. Each constant must hold exactly the literal it replaces, and the send button keeps the same path for both states. A useful test loads every Sources value as an embedded resource from the assembly and asserts that none is missing. The other pages change the same way.